Fix the item tooltip in the inventory bag list. Right now the tooltip sometimes shows up while the mouse is over other parts of the inventory window, such as the materials area, for bag rows that are scrolled out of view or outside the list. When it does show for a real row, the materials, consumables and help text drawn later paint over it. The tooltip should appear only while the cursor is over a visible bag row, and it should always sit on top of every panel in the window.

Inside the bag scroll view, each ware row builds a rowRect in scroll-content coordinates. It sets hoverIdx whenever that rect contains Event.current.mousePosition. The scroll view clips drawing, but it does not clip this test. Rows that are scrolled past the viewport, or whose coordinates overlap where the cursor sits over a neighbouring panel, can still register a hover. So the tooltip fires for items the player cannot see. Also, DrawItemTooltip runs right after EndScrollView and the empty-bag label. IMGUI paints in call order, so the materials/consumables section and the help line come later and cover it. The existing comment says the tooltip should overlap those panels, which the current order does not achieve.

For the hover test, I keep the per-row check and add a second one: the outer mouse position mse must also fall within bagArea. mse is the same point later passed to DrawItemTooltip, so it is probably in the same space as bagArea, but that needs a quick look. Together, the two checks limit hovers to rows that are actually visible. Clamping against the scroll offset would be fussier and easier to get wrong. For layering, I move the tooltip call to after the help/close label. That is the last thing drawn before the click handling, so nothing paints over it. The early returns for equip/unequip come after it, so the tooltip still draws that frame.

To test: hover a visible bag row and confirm the tooltip sits above the materials panel. Scroll the list, move the cursor over the materials or consumables area, and confirm no tooltip appears.